The GIF image control wrapper no longer compiles against the current Fabulous/XamarinForms bindings. The attribute key it re-exposes has been renamed, and the unqualified `ViewExtensions.TagAttribKey` no longer resolves. The wrapper needs to build again and keep reading and writing the same keys.

The wrapper exposes `GifImageSource` by forwarding to `ViewAttributeKeys.GifImageSource`. That member now goes by `GifImageSourceKey`, so the forward has to follow the new name. The public property name stays `GifImageSource`, and callers that look up the attribute through it keep working. In the builder, the tag is added with an unqualified `ViewExtensions.TagAttribKey`. Probably another `ViewExtensions` is now visible, so the name is ambiguous or resolves to the wrong class. I'll fully qualify it as `Fabulous.XamarinForms.ViewExtensions.TagAttribKey` rather than add a using alias, which matches how the other control wrappers are handled.

Nothing else in this file's logic changes. A null tag is still skipped, and a present one is stored under the framework tag key. The sibling wrappers (ExtendedImage, CopyAwareLabel, Digest and others) need the same qualification and key renames. A test should check that a GIF element built with a source and a tag can read both back, through `GifImageSource` and the XamarinForms tag key.